Two problems in FriendManager's social lists. First, paging through friend recommendations never reaches the last page: asking for more from the second-to-last page wraps straight back to page 1. Second, when the server is unreachable, a character search or a helper-list request throws on the failed reply instead of failing quietly. I want every recommendation page to be reachable. I want failed searches and helper requests to leave their lists empty without throwing. Tests should cover both cases.

RequestFriendRecommendList increments nCurPage on a non-start call and resets it to 1 when nCurPage >= nMaxCurPage. The effect is that the final page is never requested. With three pages, going from page 2 to 3 hits the bound and wraps to 1, and the comment above the method says as much. The fix is to wrap only when the page has gone past nMaxCurPage, so I use a strict greater-than and update the comment to match. The REQ_HelperList and REQ_CharacterSearch callbacks have a different problem. They read data["plrs"] or iterate data without looking at rcode first. On a network failure the payload is probably empty or missing, so the callback throws. An early return when rcode isn't WEB_RESPONSE_CODE.OK is the smallest fix, and it leaves both lists as they were before the request.

For tests, I seed eleven recommendations, which should be two pages of ten. The entries are mostly user "4" plus one "5". I start at page 1, then ask for more, and expect the Recommand list to hold Chika and Daigo from the last page. This depends on how the test server pages and on what it returns, so I check that the assertion holds. For the failure path, I stop the server and hook Application.logMessageReceived with A2X logging enabled. I fire UserSearching and RequestHelpersList and run until both CharacterSearch and HelperList errors are logged. Then I assert that no Exception line appeared and that the Search and Helper_Normal lists are empty.